In the zModDDT form, the supplier lookup uses the wrong combo box to pick the ID from CLIENTE. The Fornitori data filled in can therefore belong to someone other than the supplier the user chose, or the lookup can fail. The lookup should follow the combo box where the supplier is actually selected.

Right now zModDDT runs two queries: a count on Fornitori to check that the record exists, then a SELECT * to read the supplier fields. Both take the ID from CLIENTE(ComboBox1.SelectedIndex). The supplier is chosen in ComboBox8, though, and CLIENTE is meant to run in parallel with that combo's items. Indexing by ComboBox1 picks an unrelated entry, or throws when that combo's index is -1 or past the end of the array. The same mix-up shows up in the other forms being fixed alongside, zVisualDDT, zVisualPreventivo and zVisualRicevutaFiscale, and there they switch to ComboBox8 too.

The fix is to index CLIENTE by ComboBox8.SelectedIndex in both queries. I also update the comment above the count so it names the right combo. Reordering CLIENTE to match ComboBox1 would be wrong, because ComboBox1 holds something else. One edge case remains: if nothing is selected in ComboBox8, the index is -1 and the lookup still throws. A test should select a supplier in ComboBox8, leave ComboBox1 on a different position, and check that the fields come from that supplier's Fornitori row.